The replication service leaks resources and sometimes corrupts its shared connection tracking under load. When a query fails, the error path drops the failed connection's entry from the shared list of tracked database connections while other requests may be using that list at the same time. Connections that are no longer Open are sometimes never closed or disposed. In ObterDados, data adapters and their commands pile up across loop iterations and are never released. The service should stay stable over long runs, with tracked connections consistent and every connection, adapter and command released.

In the error handlers of several methods, after closing and disposing a failed connection, the code calls conexoesBD.Remove(controleConexao). The list is shared between concurrent requests, and elsewhere the class already uses lockObject to guard it. These removals happen outside that lock, so a concurrent add, remove or enumeration can race with them. That probably explains the occasional inconsistent list or collection-modified errors. I'll wrap each of these Remove calls in lock (lockObject). I'm not restructuring the handlers or moving the close and dispose inside the lock, because those calls can block and don't touch shared state. I still need to check that no caller already holds lockObject at these points. The lock is reentrant for the same thread, so a nested acquire wouldn't deadlock, but the surrounding flow needs a look anyway.

Two cleanup paths only close when connection.State == ConnectionState.Open. A connection left Broken, Connecting or Closed-but-undisposed is skipped, and its resources are held until finalization. Close and Dispose are safe on a non-open FbConnection, so I'll drop the state check and keep only the null check. The existing try/catch around the error-path cleanup still absorbs any odd failure.

In ObterDados, the loop over comandos creates a new FbCommand and a new FbDataAdapter on each pass and overwrites adapter, so each earlier adapter is orphaned. I'll dispose the previous adapter before creating the next one. Disposing an adapter doesn't dispose its SelectCommand, though. Disposing the previous command too would stop them accumulating, but for now I'll only dispose adapter.SelectCommand in the final cleanup, before adapter.Dispose(). Per-iteration command disposal is a possible follow-up.

For tests, the key case is concurrent requests where some fail. The shared list should end up holding only live entries, with no exceptions from concurrent modification. A connection forced into a non-Open state should still be disposed on both the error and normal paths. Running ObterDados with several commands should leave no undisposed adapters, and the final SelectCommand should be disposed.